Setting link strength on a group that holds a full torus gives wrong values today. In specific mode the link strength ends up zero. In absolute mode, whatever area and gamma the previous link left behind are reused. A torus should use its tube cross section, as a torus segment does, so material-dialog strengths on torus groups come out right.

In the strength code the area case for primitiveType.TORUS just breaks. It leaves area and gamma unchanged, so they carry over from the last link processed, and the code comment even says so. The specific-to-absolute case sets gamma to 0 for a torus, so any link to a torus gets zero strength when the material dialog works in specific mode. Other primitives compute a cross-section area and derive gamma from it. The torus segment already uses the circular tube cross section of radius2, and a full torus has the same tube, so I compute area as radius2 squared times pi in both places. In the absolute branch gamma is value/area, and in the specific branch it is area*value. I considered sharing code with the torus segment, but both cases are only a few lines, and mirroring the pattern keeps the switch readable. I should probably check that the torus segment's own formula really uses radius2 the same way.

The test builds a torus with radius2 0.5, puts it in a fresh group, and links a sphere to it. With MACRO_SPECIFIC 4, strength_0 and strength should equal 4·π/4. With MACRO_ABSOLUTE 4, strength_0 should be 4 and strengthSpecific should be 4 divided by the area.